The linked content type card on this page picks its allowed values by position in the ActivityContentType enum, namely the zero value and the one after it. If the enum is reordered or gains members, the card could show the wrong choices. It should name Place and Event explicitly.

The EnumSelectionCard for ActivityContentType gets its ValidModes array from default(ActivityContentType) and default(ActivityContentType) + 1. That is the zero value and whichever member follows it numerically. The comment admits as much. The intent is clearly Place and Event, but nothing ties those names to the arithmetic. Renumbering the enum, inserting a member, or adding a None at zero would silently change what the card offers. The two expressions also don't say which members are meant. Naming ActivityContentType.Place and ActivityContentType.Event directly states the intent and stops depending on numeric layout. I'll update the comment to match.

Editable stays false, so the card only displays Content.LinkedType, and the order and sequence numbers around it don't change. One edge case needs a look: if LinkedType can hold something other than Place or Event, the read-only card may show nothing selected. That was already possible before. I also still need to confirm that Place and Event are the members the old expressions resolved to. A test should render the page and assert that ValidModes is exactly Place and Event.